The value of a portfolio does not follow the market while data plays. Trades and bars arrive, but the positions held in the traded instrument keep a stale price. Positions should be revalued from each trade's price and each bar's close, so portfolio values are accurate during a back test and an optimization's objective is meaningful.

The event loop already sends each trade to the bar factory, the data manager and the dispatcher, and each bar to the bar factory and the dispatcher. The portfolio manager only learns from execution reports, which add fills to the portfolio. Nothing sets a position's price from market data, so a position's value stays at whatever its fills left it. That matters because the optimization objective is the value the portfolio ends with, and the results window shows it. I'm adding a PortfolioManager.OnPrice(instrumentId, price). It looks up the instrument through InstrumentManager.GetById and returns if the id is unknown. Then it sets Price on the matching position in every portfolio that holds one, and skips portfolios that don't.

I make the call in the event loop, just before the dispatcher raises the event, so strategy handlers already see current values. A trade supplies its Price and a bar its Close. Quotes stay as they are, because a mid or a side price is a separate choice. I should probably check that Position.Price drives the value used in the portfolio's total. A test should pin the optimization results: Qty 2 gives 6 and Qty 1 gives 3, best first.